Code in 003 calls the common segment-to-XML converter with one more boolean argument than it accepts (passing true), so that code cannot build against this library. The call should be accepted without changing the XML produced for any segment, so existing callers keep working.

Today `ConvertSegment2Xml` takes a segment, `includeTags` and an optional `includeFormatting`. It forwards straight to `ConvertSegment2XmlAndPairlessTagsConverter` with a fixed false as the last argument. The caller in 003 supplies a fourth boolean asking for whitespace elements to be closed. I could rewrite that caller, but keeping it as it is means fewer places to touch. So I will add a trailing optional parameter defaulting to true, which is what 003 passes. I will not forward it anywhere. As far as I know, this converter writes no whitespace elements and closes everything it opens, so the flag has nothing to act on. I still need to confirm that in the worker method before I write it into the doc comment. Existing callers that pass two or three arguments bind exactly as before.

The HTML converter gets the same kind of tolerant extra parameter for 003's `false`. The tag-preview interface also gains a copy in RentaZo.Common, so the 003 call sites should be rechecked once all of that compiles. A test should convert segments with tags and with formatting, and assert that the output is identical for true, for false, and for the old three-argument call.